In the project-level download, the "next event" for a project or job is sometimes wrong. It can show a later event whenever that event's start date matches the earliest date of some other project or job. Each row should show its own earliest event. The same query pattern appears on several listing and download pages, and they should all agree.

The next-event subquery in strSQL works in layers. The innermost layer takes Min(EventStartDate) from vwPJTEventRoles, grouped by ProjectID and Job. That returns one date per project and job, but as a single pooled set. The next layer then keeps any row whose EventStartDate is IN that set. So one project's later event passes the test if its date happens to equal another project's minimum. That is the cause of the wrong events. The innermost subquery had no WHERE of its own, which is why strMainCond went through Replace to turn its first " AND " into " WHERE ".

I'll alias the middle vwPJTEventRoles as ER and correlate the innermost subquery on ProjectID = ER.ProjectID AND Job = ER.Job. Now each candidate row is compared only with its own group's earliest date. Because the innermost subquery now has a WHERE clause, strMainCond can be appended as is, and the Replace trick goes away. An empty filter still yields valid SQL. This relies on strMainCond probably always starting with " AND ", the same assumption the other subqueries already make. The trailing GROUP BY in the correlated subquery becomes redundant but does no harm.

The identical query lives in PJTListing_Admin, SLADownload, SalesListing_Admin and PLDownload, which use strMyRole, CondFilter, strSQLAppend and GetRolecipientString2 as their filters. All of them get the same correlation, and the comments that describe the Replace behaviour need updating.

A test should set up two projects where project A's earliest start date equals a later event date in project B. It should check that B still reports its own earliest event, both with the role filter set and with it empty.